Under Mono, a menu form opened with ShowDialog gets no Activated event when the modal screen closes. The menu stays disabled, the launching button keeps its red colour, and the screen bounds are not measured again. Coming back from any screen should restore the menu fully.

Today the menu's reset handler, sServiceMain_Activated on frmSalesMain, re-enables the buttons, restores their colours and re-measures SecFrmBounds. It relies on the form's Activated event. Under Mono a form that was disabled beneath a modal dialog gets no Activated once that dialog closes. So after ShowDialog returns, the menu stays disabled and the button stays red. Waiting for an event that may never come is fragile. I will call the handler directly right after each ShowDialog returns, for sales order, customers, vendors and items menu. I will do the same in frmAccountingMain for the vendor screen. Calling the handler a second time after a real Activated should be harmless, but the reset logic still needs a look to be sure it is idempotent.

The current menu test fakes the state: it sets the button red, disables the form and invokes the Activated handler by hand. That passes whether or not the click path resets anything. Instead, the test should click btnItemsMenu_Click while a hook closes the frmItemsMenu dialog as soon as it is on top. It then checks that the menu is enabled, that btnItemsMenu is back to GradientInactiveCaption, and that SecFrmBounds matches shapeMain's screen rectangle.